Many of our screens do not build because their designer code names colours, buttons and input types that the shared control helper does not know. Examples are a border colour of Gray, Black or Blue, buttons called Reset, Query or 确定, and input types called Text, Integer or Price. Each of these means a colour, button or type that already exists under another name. These names should be accepted exactly as the screens write them, with the same meaning. Screens that ask for Letter also need a text box input that takes only letters and digits.

Right now the border-colour enum stops at ZGBlack, the button enum in the same helper stops at 余额付, and InputType stops at Phone. Each one holds only its canonical members. The screens use a much looser set of names. Some are English synonyms like Gray or Confirm. Some are Chinese, like 黑 or 查询. Some look like image or resource names, like TMS按钮查询_30px or RGB_219_219_219. For a few, such as one, csc or Fifty_two, I can't tell why they were chosen. Every one of them is a compile error today.

I could rewrite every screen to use the canonical names, but there are many screens and many distinct spellings, and the designer files are awkward to edit by hand. The simpler fix is to add enum members that are aliases with the same value as the existing ones. In C# that is just Gray = ZGGrey, and the screens compile without being touched. The sibling ButtonType enum for image buttons is getting the same treatment, so the approach is consistent. I'll put all aliases after the real members with explicit values. That way no auto-numbered member moves.

InputType needs one real addition rather than an alias. English_Full_Number goes directly after Phone and before the aliases, so it takes the next free value and all existing values stay where they are. Letter then becomes an alias of it. The text box's IsAllowed has to honour the new member by accepting letters and digits. Integral and Integeral both point to Int32, and gray and Gray can coexist because identifiers are case-sensitive. One cost: for aliased values, Enum.ToString and the designer's serializer may produce either name. Any code that compares names as strings instead of values probably needs a look. The designer dropdowns will also show the duplicate names.

A test should check that every alias equals its canonical value, for example Gray == ZGGrey and Integer == Int32. It should also confirm English_Full_Number differs from Phone and from every earlier InputType value. Finally, a text box set to Letter should accept letters and digits and reject punctuation.